The school tile (School-1) has nothing that checks its bell. Ringing it should give the player the SchoolBell quest item and the "still ringing" thought, and it should call the school's zombies, which start out of sight at the far end, to the yard before the bell. A zombie killed there should drop meat. This matters because a quest leans on the bell's lure and on zombie kills, so a broken lure would go unnoticed.

The tests in this class already cover the quest places, for example the Wendigo fight that ends with S15Wendigo completed. The school is set up together with this test: the MoreCreatures setup registers the School-1 tile, the Mutant and named zombies, and the SchoolBell item. So I want a test that walks the whole bell flow. It starts a new game at School-1 and waits until exactly two Mutants exist. It then asserts that the nearest one is more than 15 m away, which proves the later approach comes from the bell and not from the zombies just seeing me. After that it uses the SomethingUsableInSchool object through SideQuestTests2.UseAt. It checks that ConsumeQuestItem("SchoolBell") succeeds and that "The school bell is still ringing." is on screen.

The approach is the fragile part. The zombies walk 30-odd metres, and a single Until may time out before they arrive. So I loop up to three waits, then assert that the nearest Mutant is within 6 m. I re-query the nearest zombie each time with a Func, because which Mutant is closest can change while they walk. Last, I kill it, keep its death position, wait 60 frames, and check that RawMeat(Clone) is seen within 3 m. That pins down the drop that the zombie comment in the setup promises.